The ApplyUpdates and GetRecords bridge methods hold the value returned by the service in locals called obj2, obj3 and obj4, a different name in each try or catch branch. The names say nothing about what the value is and suggest the branches return different kinds of things, when every branch returns the same service result. This makes the retry branches harder to read and compare with the first attempt. I want these locals to have one clear, consistent name, with no change at all to what the methods return, throw or assign.

Today AS_ApplyUpdates calls the service in the try block and again in the CommunicationException retry. Each call stores its return in a local, obj2 in the first and obj3 in the retry. Each maps a null result to DBNull.Value before returning it. AS_GetRecords works the same way across three branches using obj2, obj3 and obj4: it calls the service, sets Params to an empty string and returns the value. The numbered names suggest the values differ, but each one is just "the service's result for this attempt". That makes it harder to see at a glance that the retry paths mirror the first call.

I'll rename all of them to result. Each try block and catch block is its own sibling scope, so declaring result in each one compiles without clashing. I still need to check that neither method declares a result variable in an enclosing scope, which would turn this into a compile error. I considered hoisting one variable above the try, or pulling the call-and-map step into a shared helper. Either would reshape the control flow, and this pass should stay a readability change with identical behaviour. So I keep a local per branch, keep the null-to-DBNull check in both ApplyUpdates paths, and keep the Params assignment in all three GetRecords paths exactly where they are. The comments above those spots also stay as they are. What they describe, about Params and about exceptions escaping the retry, is a separate question that needs its own look.

Nothing outside these two methods should need to change, since only local names move. Existing tests, if any, should still pass without edits. The cases worth pinning down are these: ApplyUpdates returns DBNull.Value when the service returns null, on both the first call and the retry after a CommunicationException. GetRecords returns the service value and leaves Params as an empty string on the first call and on each retry path.